Saving a ledger entry against a year-end close goes wrong in two cases. With a December close, the fiscal start lands a full year too early, so the user is not prompted for entries they should be warned about. With a February 29 close, the warning date cannot be built at all. Both cases should behave like any other month.

The fiscal start month is the month after the close month, wrapping to 1 after December, and the start year is always the close year minus one. That is right for a June close in year Y, where the start is July 1 of Y-1. For a December close in Y, though, the month wraps to January and the start should be January 1 of Y. Instead it becomes January 1 of Y-1. Because the check only prompts when the entry date is before fiscalStartDate, entries from that extra year slip through without a warning. The fix is to subtract a year only when the month did not wrap. This keeps the existing wrap logic rather than restructuring it, for example with AddMonths on the close date.

The second problem is prevFiscalEndDate1. It reuses the close's day in the prior year, so a February 29 close throws when the prior year is not a leap year. That date only feeds the warning text, so I clamp the day to DateTime.DaysInMonth of that prior year and month. Tests should check a December 31 close, with entry dates on both sides of January 1 of that year, and a February 29 close, which must not throw.